The shared type library has renamed its point type from sellaTiaPoint to unEdPoint, and made related renames such as the edge feature type and the vertex count property. The rational-method module still builds the flow-diagram polygon with the old point type, so it no longer compiles against the updated library. It needs to build again while computing the same area and centroid as before.

In GetAreaOfFlowDiagramSumaryCup, after the intersection loop, the code builds rec_of_cw_diagram as a List(Of sellaTiaPoint). It starts with the first intersection at line_y(0). It then adds every diagram point whose x lies strictly between inter_x.Item(0) and inter_x.Item(1), and ends with the second intersection at line_y(0). If AreaOfPolygon returns a positive value the list is reversed, so GetCentroidOfPolygon always receives non-positive signed area. The only problem is the element type. The library now calls it unEdPoint, and the math helpers in the other modules already take List(Of unEdPoint). So this list and its three constructor calls have to use the new name, or the call to AreaOfPolygon will not type-check.

I am keeping this a plain rename rather than adding an alias or conversion layer. Every other module is moving to unEdPoint directly, and a shim would only hide the mismatch. The constructor keeps the same (x, y, z) shape, so the strict bounds, the Try/Catch, the GlobalWriteError call and the reversal rule all stay as they are. It is still worth searching this module for any other sellaTiaPoint uses, and for enumFeatureType.Line or VertexCount. A test should confirm that a known diagram gives the same area and centroid as it did before the rename.